The cookie handling for the income tax site is brittle. If the last response headers have no "Cookie:" line, the code crashes with a null reference and does not simply return an empty result. Cookie values that contain "=" themselves get cut short. The second cookie collector picks entries by string length, so it can pick up the wrong parts or throw on duplicate names. Separately, decrypting a password-protected PDF can leave the file and the reader open if re-encryption fails. I want these paths to be robust, so downloads and logins stop failing or leaking handles.

The first cookie routine splits `http.LastHeader` into lines and takes the first one containing "Cookie:". It then calls `Replace` on that line without a check, so a response with no such line throws. It also splits each pair with a plain `Split('=')` and reads index 1. That works, but any base64 or encoded value containing "=" loses everything after the first one. I'll return an empty dictionary when the header line is missing, and split each pair into at most two parts, so the value keeps its embedded "=" characters.

The second routine walks the segments of each set-cookie style string and keeps any segment longer than 15 characters. That length check is arbitrary. Attributes like expiry or path can pass it, and short real cookies can fail it. The name=value pair is always the first segment, and the rest are attributes, so the test I want is `m == 0`. Adding with `Add` also throws when the same cookie name shows up twice, which is normal when a server updates a cookie. Assigning through the indexer keeps the last value instead. I use the same two-part split here.

In the PDF method, `PdfReader` is opened with the password and a `PdfStamper` is created over a raw `FileStream`. If `SetEncryption` or the stamper throws, neither the stream nor the reader gets closed. The outer catch swallows the error, so the output file stays locked. I'll put the stream in a `using` block and close the reader in a `finally`. I'm not wrapping the stamper itself in a `using`, because I'm not sure how its dispose behaves in this library version, and the explicit `Close` already exists. The delete-then-create order and the encryption flags stay as they are.

Tests should cover a header with no Cookie line, which should return an empty dictionary. They should check that a value like "a=b==" is preserved, and that a set-cookie string with long attributes contributes only its first pair. Repeated cookie names should not throw. For the PDF path, a failure should leave the output path free to delete afterward.